The medal upgrade window has no test for a tap on its first item slot while that slot is still empty. Such a tap should leave the slot empty and the window open, not close or disturb it, and that should be pinned by a test in the inventory job tests.

The inventory job tests drive the lobby through helpers like InLobby, TooltipUnitAt, Press and Frames, then assert on UI state. The medal upgrade window opens from a unit tooltip via eCmd.TU_OpenMedalUpgrade. What happens when IU_ClickItemSlot lands on slot 0 before anything is placed there still needs a look at the slot click handler. Probably it either picks up or drops an item, and an empty slot is an edge the handler must ignore. I'm adding a test instead of changing behaviour, so the expected outcome gets fixed in place.

The test picks the unit at tooltip index 2, opens the upgrade window and waits 20 frames so it can settle. Then it taps slot 0. It asserts that MedalUpgrade.m_aItem[0].Serial is still 0L, meaning nothing was put there, and that CpUI_MedalUpgrade.IsShow() is still true. Nothing outside the test changes.